Guild replica reward amounts for MVP and challenge items can be wrong when a reward count exceeds what a 32-bit integer holds, because the value is narrowed before it reaches the item. Reward items should carry the exact quantity the server sends, with no truncation.

Right now, when MFUIGuildReplic builds its reward info, it takes the itemNum from the first mvpItem entry and from each winItem entry and casts it to int before passing it to setItemNum. The cast suggests itemNum is a wider type than int, probably a long or unsigned value coming from the protocol. Any count above the int range gets silently truncated or wraps to a negative number, and then the UI shows it. I want to pass itemNum straight through so the item keeps the real quantity.

For that to compile, setItemNum on ItemBase probably has to accept the wider type. That means I need to check where it stores the number, its getters, and every other caller that passes an int, since those would still widen implicitly. Display or formatting code that assumes int may also need a look. A test should feed a count larger than the int maximum into both the MVP and challenge paths and confirm the stored quantity matches it exactly.